In LogicOfScene10, four coroutines have meaningless names: er, es, et and eu. The names don't say what each one does, so the scene logic is hard to follow or debug. Rename them to describe their purpose and match the descriptive names the other coroutines in the scene already use. Runtime behaviour must not change.

In LogicOfScene10 the four coroutines er, es, et and eu each open a BlocklyLogger scope, do their work and yield once. The setup code starts them right after SubscribeObjectUsed17 through SubscribeObjectUsed19, so the names break a pattern that otherwise reads well. From what they appear to do, I'll rename er to SubscribeObjectGrabbed1, es and et to SubscribeObjectUsed20 and SubscribeObjectUsed21 to continue the existing numbering, and eu to StartStory. The same kind of cleanup is happening in the LogicOfScene52 partials, so I'll follow their conventions.

This is a pure rename. Method bodies, scope strings and log strings stay exactly as they are, because the logger depends on those strings. The StartCoroutine calls in setup must be updated to the new names in the same order. These are private, and I'm probably the only caller. Still, I need to search the project for any other references, including string-based lookups, before I rename, and confirm that none of the new names already exists in another partial of LogicOfScene10. The test is simple: the project compiles, and the scene starts the same four coroutines in the same order.